The What's new screen shows on every start, including restarts on existing data. It should show only on the first start of a new install. A restart on kept data should land straight on the theme screen. Tests should confirm that a waiting congratulations screen still shows once at a start.

Today the menu scene sets switcher.displayWhatsNew to true unconditionally, so every start opens on What's new. World.Start always waits for it and clicks its Back button, even with keepData. The congratulations test sets displayCongratLevels mid-run and waits 60 frames. So it never shows the screen coming up from a start, which is how a player would reach it after earning it. I want the What's new flag tied to the data folder being new. BuildDownload already checks whether persistentDataPath is empty to fetch the OBB. I'll keep that result in a static newInstall and use it for displayWhatsNew. Tracking a separate "seen" flag in the profile would be extra state when the empty-folder check already marks a fresh install.

World.Start then has to skip the What's new wait when keepData is set, and its comment and the menu comments need to say this. The congratulations test should save the profiles, reload with keepData, and wait 90 frames. It should then assert that CongratulationsLevels shows and that the saved flag becomes 1. It should share, go back to PackSelect, and restart with keepData. The restart must land on ThemeSelect, proving the screen does not show a second time.